In the call tree panel setup, the local variable that holds the current call tree property has a misleading name. It suggests a tree ID, but it actually holds the call tree itself. Rename it to match what it holds, so readers aren't misled when following how the tree grid is built.

The variable `settingTreeId` holds the result of `callTreeContainer.Data.ToProperty(lifetime, "CurrentCallTree")`. That is a property of the current call tree, which `ContentFactory` receives as an `ICallTree?`. It is not an identifier, and nothing about "setting" applies. Later it drives `GetBeTree` together with `ContentFactory` and `Presenter`. The nearby comment says each new call tree goes through `ContentFactory`, so the name clashes with both the comment and the property's own label. A reader could easily assume an ID lookup happens somewhere.

I'll rename it to `currentCallTree`, matching the "CurrentCallTree" string passed to `ToProperty`. It is local and used only in the `GetBeTree` call, so only those two spots change and behaviour stays identical. I'll still check that `currentCallTree` doesn't collide with any local or parameter in the enclosing method. No new test is needed beyond a compile and a quick check that the panel still populates.